Three problems in ScoreManager need fixing. Tutorial victories are looked up under their own key, so the tutorial never counts as beating the easy mission. The war-goody earned event stays subscribed after leaving the scene. Asking for the current mission's name can index past the end of the map list. Victory checks, scene cleanup and mission-name lookup should all behave correctly.

The victory lookup builds its key from levelName plus eMission and reads a stored bool from the current save. When eMission is E_MISSION_TUTO, the key never matches the easy mission's record. The tutorial is meant to share progress with easy, so I remap TUTO to E_MISSION_EASY before building the key. I do the remap in the lookup rather than in every caller. It is worth checking that the code that saves victories uses the same key, because otherwise reads and writes would disagree. In the exit-scene cleanup, Character.SomethingHappenToAnyCharacter is unsubscribed but WarGoodiesManager.WarGoodyHasBeenEarned is not. A destroyed ScoreManager can therefore still receive that event, and reloading the scene stacks duplicate handlers, so I add the matching unsubscribe there.

CurrentMissionName indexes StaticGameData.mapInfos with CurrentMissionIndex(), which can apparently go past the last entry. I clamp the index to Length - 1 with Mathf.Min. This does not cover an empty array or a negative index. Tests should check three things: a tutorial victory reports the easy result, the handler count stays at one after leaving and reloading the scene, and an out-of-range index returns the last map's name.